Switching a sale's discount type while the number stays the same has no effect. For example, 50% off a 0.50 receipt switched to money should become 0.50 off with nothing due, but the sale keeps the old discount. The switch should take effect even when the value matches.

In both the Absolute and Percent branches, the discount-setting code returns early when _discount equals the requested discount. That shortcut only checks the number. When the type changes but the value does not, as when the DiscountType setter probably passes the current value with the new type, the method bails out. RemoveDiscount is never called and the discount is never re-applied in the new type. The comment explains that _discountType is assigned late, in the finally block, because RemoveDiscount reads DiscountType. So the old type is still visible at the point of the check, which makes it easy to compare against.

The narrowest fix is to skip the work only when both the value and the type are unchanged. I add _discountType == discountType to each guard rather than dropping the shortcut, so that re-setting the identical discount stays a no-op. The range checks run before the guard, so a same-number switch to Absolute is still validated against the undiscounted total. A test should set 50% on a single 0.50 line, switch DiscountType to Absolute, and expect Discount 0.5 with a payment total of 0. It would be worth adding the reverse switch, Absolute to Percent, as well.